Casting a hexagram by date and time does not work. NewbyDate returns nulls for all three hexagrams, so a 时间 reading has no primary or changed hexagram. It should cast the Mei Hua way from the lunar year branch, month, day and hour, as the number and 测字 methods already do.

Right now NewbyDate sets Gua, GuaHu and GuaChanged to null and stops there. The 时间起卦 caller in the reading class only stores zeros, so a date reading is empty. The number method already turns two numbers into a hexagram through NewbyNumber, along with its Gua64Hu and Gua64Changed. So I only need to work out the two numbers from the date and pass them to NewbyNumber, with no new trigram mapping. ChineseLunisolarCalendar gives me the sexagenary year, and GetTerrestrialBranch on it yields the 子1…亥12 branch. The upper number is that branch plus the lunar month plus the lunar day. The lower number adds the hour branch, computed as (Hour + 1) / 2 % 12 + 1, so 23:xx wraps to 子.

There is an edge case. The calendar numbers months so that the leap month and every month after it come out one higher. When the year has a leap month and the month is at or past it, I subtract one, so the leap month counts as the month it repeats. The 时间起卦 caller also has to store the primary ID and the XOR with the changed hexagram. Tests should pin a normal 酉-hour date, 23:30 being 子, and a leap-sixth-month date in 2025.